The Lua binding wrappers name the result of LuaDLL.lua_gettop `num` in every overloaded entry point. This applies to LuaComponent's Bind, SubGet and the two methods after it, and to the same pattern in the other wrap classes. The name says nothing about what the value is. When someone reads an overload dispatch such as "num == 3 && ...", they have to remember that it means the number of Lua arguments on the stack. I want that value given a name that says it is an argument count, used the same way across the wrappers, so the dispatch logic reads plainly. Behaviour must not change.

In LuaComponentWrap, each static entry point reads LuaDLL.lua_gettop(L) into a local called `num` and then branches on it. Bind takes one or two arguments. SubGet takes two, or three with two dispatch paths: the first checks that slot 2 is a Lua string and slot 3 checks as a string, and the second catches any other three-argument call. The two methods further down take two or three arguments, the third being an optional module name. The value is always the number of values on the Lua stack. For the instance methods that is the argument count including the instance in slot 1.

Nothing is broken. The problem is only that `num` is vague. The same local appears in the SymmetricAlgorithm, ByteBuffer, CsvItem, CallAndroid, CsvConfig, MessageCenter, ThreadDownloadFile and SocketClient wrappers, so I want one consistent name everywhere. I'm choosing `count`. It reads naturally in comparisons like "count == 3" and in MessageCenterWrap's ToParamsObject, where it is the loop bound and sizes the args array through Math.Max(0, count - first + 1).

I thought about two alternatives. A longer name such as argCount would be more explicit, but it makes the already long conditions in SubGet and the SymmetricAlgorithm overloads longer still. Pulling the dispatch into a shared helper would change the structure of every wrapper for no gain. A plain rename inside each method is the smallest change that helps reading. Each declaration is local to its method, so the new name cannot collide with a field or parameter. I still need to check that no method already declares a `count` local, because a duplicate would fail to compile. In the parts I'm editing, the locals are go, table, moduleName, luaComponent, name, child and component, so the risk looks low.

Edge cases come down to keeping each comparison exactly as written. The equality tests stay ==, and the branch order in SubGet stays the same, so a three-argument call with strings in slots 2 and 3 still takes the string-path branch before the general one. The `<=` bound in ToParamsObject must keep its inclusive meaning. I'll change every use of the local within each method and leave the surrounding comments alone. If I miss a use, the build fails instead of behaviour quietly changing, which is reassuring. This touches every wrapper listed above. If these wrap files are produced by a generator, it should probably emit the same name so a regeneration doesn't bring `num` back. That still needs a look.

For tests, behaviour should be identical, so existing calls are the check. Bind(go) and Bind(go, moduleName) should each return a table. SubGet should resolve with two arguments, with a string child path, and with a component or nil as the second argument. The two- and three-argument forms of the later methods should still work. A call with an unsupported count, such as Bind with three arguments, should still raise the same Lua error as before. Running the same cases against one or two of the other wrappers, such as SocketClient.WriteMessage with two and three arguments, would confirm the rename elsewhere.